The main window's view model no longer builds against the rest of its partial class. Its constructor and helpers still use field, method and property names that the other parts have since renamed or dropped. Several behaviours are also wrong. The update button and the dismiss button run each other's actions. A language switch re-raises properties the window no longer binds to, so labels and active-layer pills keep the old language. Presets are sorted by a property that no longer exists. Everything should compile again and the bindings should update correctly.

This part of MainViewModel holds the constructor, the active-layer pill rebuild, the update notifications, RefreshLocalization, the refresh entry points and snapshot ordering. It still names things the other partials have moved away from. It assigns operationSemaphore, but the field is now declared as refreshGate. It builds latestBrightnessQueue around ApplyLatestBrightnessAsync, and the field no longer has its own initializer, so the constructor must create it with the current apply method, ApplyBrightnessToAllMonitorsAsync. It sorts presets by SortOrder, which is now Order, and sorts snapshots by Order, which is now PhysicalIndex. It passes OnMonitorActivated where the monitor item now takes OnMonitorStatus. In the pill rebuild, the closure's member is Step, not Layer.

The command wiring is the change that users notice. Right now dismissUpdateRelayCommand runs ApplyUpdateAsync, gated on HasUpdateInstallerReady, and updateActionRelayCommand runs CheckForUpdatesAsync, gated on HasUpdateTarget. The other partial's failure path for ApplyUpdateAsync calls UpdateActionCommand.RaiseCanExecuteChanged. That only makes sense if the action command is the one that installs. So I swap the pair: the action command installs when an installer is ready, and the dismiss command runs CheckForUpdatesAsync behind HasUpdateTarget. I am not redesigning the update flow, only matching the wiring the rest of the class expects.

The property names raised by hand also have to match the bindings. When a new update arrives, the code should raise HasUpdateAvailable, UpdateAvailableLabel, UpdateActionLabel, IsUpdateInstalling, HasUpdateError and UpdateErrorMessage, not the old Update* names. The pill rebuild raises HasActiveLayers, and the monitor-count raise becomes MonitorCountLabel. RefreshLocalization should raise the labels that are actually localized: monitor count, the chill labels, sync mode label and tooltip, the synchronized brightness caption, and the two update labels. It should also call RefreshActiveLayers. The pill text comes from Localizer.Get when the pills are built, so raising a property alone would leave the pills in the old language. Rebuilding them is the simplest way to get new text.

For defaults, the constructor now falls back to DistributionChannel.Installed instead of Github. Both refresh entry points default to MonitorDetectionMode.Fast instead of Normal. When no refresh-rate or resolution service is injected, the fallbacks come from the Adapters namespace; the global qualifier is probably needed because a MainViewModel-relative lookup would not find them. The core PresetService takes no software gamma provider, so the trailing argument goes. The constructor still keeps softwareGammaProvider for its own use, and I update the comment to say why it is not passed on.

One edge case needs care. Automation.PresetId now appears to be nullable, so the selection unwraps it with .Value. That throws for any automation that has no preset. I still need to check that MatchesSignatureAutomation rejects those automations before the Select runs; if it does not, a null check belongs in the filter. The pending-preset path is otherwise unchanged. The check on lastPresetKey, the lastRefreshedAt comparison and the mapping through ApplyPendingPresetValues all stay the same.

Tests should pin down the following. UpdateActionCommand can execute only when an installer is ready, and it starts the install. DismissUpdateCommand depends on HasUpdateTarget. RefreshLocalization raises PropertyChanged for each of the listed labels and rebuilds the active-layer pills with fresh text. Presets load in ascending Order whatever the order of the settings list. Snapshots with equal display order fall back to PhysicalIndex. A view model built with no optional arguments gets the Installed channel and refreshes with Fast detection.